In selectCurrentItem, the local variable named objectID actually holds an index into the items and places arrays, not an object or instance ID. It sits right next to GetInstanceID comparisons, which makes it misleading. Rename it so the code reads correctly, with no change in behavior.

Right now selectCurrentItem gets the touched IDs from TouchObject.getTouchedIds(). It loops over items and, for each non-null entry whose GetInstanceID() matches one of those IDs, stores the loop index i in a variable called objectID. That value is then used to index items and places so it can set currentItem, currentTarget and the base position, scale and parent. Because the same expression compares real instance IDs, the name objectID suggests it holds one too. A reader could easily assume places[objectID] is keyed by instance ID, or try to pass objectID back into something that expects an ID.

I'll rename it to itemIndex everywhere it appears: the -1 initialization, the assignment in the inner loop, the bounds and null check, and both array lookups. I'm leaving the rest alone. The highest index still wins when several items are touched, the check still requires itemIndex >= 0 and a non-null item, and places is still indexed in parallel with items. Behavior is identical, so there is nothing new for a test to check.